The star-detection code in the astrometry namespace has redundant explicit casts: on the flood threshold calculation, on the radius in the duplicate-star distance check, and on the integration area. They clutter the arithmetic and trigger compiler or analyzer noise. The casts should go, and the computed values must stay exactly the same.

The threshold `th` is computed as `(int)(vMax-vMin)/2+vMin`. The subtraction of the two window extremes already gives an integral result, so the `(int)` does nothing. It also misleads, because it looks like it applies to the whole expression when it only wraps the difference. In the duplicate check inside the loop over `FoundStars.Rows`, the left side is a `Math.Sqrt` result, which is a double. Casting `rad` to double therefore adds nothing, since C# widens it for the comparison anyway. For `area`, the product of two integer extents is cast to float before it is assigned to a float. The implicit conversion does the same thing. I'm dropping the casts rather than reworking the types, because the goal is cleanup with no change in behavior.

Edge cases: the threshold still uses integer division, so 20..220 still gives 120, as the comment says, and odd ranges still truncate the same way. The area still multiplies in int and converts once, so overflow behavior is the same for any realistic window. The same kind of cleanup probably applies in the other files. A regression test should confirm that the detected stars, their thresholds and the integrated sums on a sample image match the current output exactly.